The divine equipment tests cover the weapon tab's listing and the advanced-upgrade flow, but nothing covers single-item decomposition from the divine equipment bag. Two behaviours go unchecked. A locked artifact must be refused with the message "不能分解已經鎖定的神器！". An unlocked sword must first ask "是否要分解該神器？" and then, on OK, send exactly one decomposition request to the server. Without a test, a regression could let locked items be destroyed, or let the confirmation silently send nothing. I want this flow pinned down against the town fixture's fake server.

The fixture helper OpenBag fills the bag with a sword (7001, item 5001, +2), a cup (7002, item 5002), a stack of 50 stones (7003), and a second plain sword (7004). It then opens the divine equipment window and shows the bag's weapon tab. The existing test checks that only 7001 and 7004 appear there. Then it exercises the upgrade path and counts CS_ROLE_ITEMUP_RPT messages in m_Town.Server.Output. None of the bag items is locked, so the refusal branch of decomposition cannot be reached from the current setup.

To cover that branch, I add a locked item to the shared setup rather than building a separate bag for one test. I make it another 5001 sword, 7005, and set m_LK to 1 on its SXITEM. Because it is a sword, it shows on the same weapon tab, so the existing listing assertion has to grow to 7001, 7004 and 7005. Its comment also changes from "both swords" to "the swords". Putting the item into OpenBag keeps one bag layout for every test in the class. The cost is that the older test's expectation has to move with it.

The new test selects 7005 by sending OnClick to its cell, then clicks btnSingleDecomposition on m_UIDivineEquipBagWnd. It reads the text of the message box from sdUICharacter.GetMsgBox and expects the lock refusal, then dismisses the box with OK. Next it selects 7004 and decomposes again, expecting the "是否要分解該神器？" prompt. The comment says this prompt appears for a sword above blue quality. I should confirm that the 5001 item's quality actually triggers the prompt rather than a direct send. If it does not, the assertion on the prompt text is what will tell me.

The request goes to a server socket, so the count may not rise at once. I poll the CS_ROLE_EVENT_REQ count until it changes, with an upper bound of 5000 ms. After that I sleep another 100 ms so that a duplicate send would also be caught. The assertion is sent + 1, not "greater than". This checks two things: the locked attempt sent nothing, and the confirmation sent exactly one request. I take the baseline count after OpenBag but before selecting 7005, so the assertion covers the whole sequence.

In the fashion tests there is a leftover loop that prints PlayerLoop.Exceptions to the console. It is debugging noise, and I remove it while I am in the test suite.